The satellite view in the GPS plugin shows no signal bars. Every slot should have a bar that rises from the baseline, taller for a stronger signal, or a short stub for an empty slot. Each bar should be filled grey inside a black outline, with the satellite number (or "XX") under it. Today the bars are missing or invisible, so the view gives no idea of signal strength. The bars, outlines and labels should all appear where they belong.

The drawing loop builds each bar with a negative height: the Rectangle starts at y=76 with height -height (or -3 for an empty slot), hoping it grows upward. GDI+ fills nothing when a rectangle's height is negative, so the fill is lost. The brush is also wrong. Color.FromArgb(0x666666) takes the integer as ARGB with an alpha byte of zero, so even a well-formed rectangle would be painted fully transparent. The later step, bounds.Height-- before DrawRectangle, assumes a positive height and only keeps the outline inside the fill when the height is positive.

I'll normalise the rectangle instead of relying on negative sizes: the top goes to 76 - height and the height becomes positive. The clamp of 3 to 64 stays as it is, and the empty-slot stub becomes 76 - 3 with height 3. For the colour, I'll wrap it as Color.FromArgb(255, Color.FromArgb(0x666666)) so it is fully opaque 0x666666. Once bounds.Y is the bar's top, the label can no longer use bounds.Y + 2, because it would jump up with each bar. It must be tied to the baseline at 76 + 2 so every label stays on one line below the bars.

A test should feed known SNR values through a feeder, refresh the panel, and read pixels from the bitmap. Scanning up from y=75 to the background colour gives each slot's bar height. The test should check SNRs 30 to 60 map to heights 3 to 64 and empty slots get 3. It should also check that the bottom row at y=75 is the black outline and the pixel just above it is opaque 0x666666 grey.